In InitInfo, the local variables for the VIP progress readout have misleading names. The one called "next VIP need ingot" actually holds the ingots already recharged, and the one called "current VIP ingot" holds what the next level needs. A comment has to warn readers about this. The locals also copy the names of the class's fields, such as mVIPLv. I want the names to say what the values are so the code no longer needs that warning. Behaviour must not change.

InitInfo reads the player's VIP level, the max VIP level, VIPModel.Inst.HasRechargeIngot, and the NeedIngot of GetNextBaseConfig(). It then fills the level label and the "recharged/needed" progress text, and sets the slider to the recharged share times 100, or to 100 at max level. The logic is right, but the locals carry the wrong names. mNextVIPNeedIngot holds HasRechargeIngot and mCurvVIPIngot holds the next level's NeedIngot, which is why a comment starts with "Despite the names". The locals mVIPLv and friends also use the m prefix of members. So a line like this.mVIPLv.text = ... mVIPLv.ToString() depends on this. to tell the field from the local, which invites mistakes.

I'll rename the locals to vipLv, maxVipLv, rechargedIngot and nextLvNeedIngot. I'll also trim the comment so it just says what the two lines hold. I'm renaming rather than swapping the assignments to fit the old names, because swapping would flip the displayed ratio and the slider. The text and the value must stay rechargedIngot / nextLvNeedIngot. mContinuouDay and its local naming are beyond this fix, so I'll leave them.

Nothing outside this method refers to these locals, so no other code needs to change. A check should show that the output is unchanged. For example, 300 recharged of 1200 needed should still show "300/1200" and a slider value of 25. At or above max level it should show "Max" and 100. The float cast stays, so integer division can't round the ratio to zero.